When a package recording is stopped, the code that closes the record file under its lock is written out twice, once for the normal stop path and once in the exception handler. The two copies could drift apart, and a file might then be left open or closed without the lock that frame writes use. The close should live in one place so both paths behave the same.

In the stop routine, both the normal path and the catch block first unsubscribe OnNewFrameData from RecordableStream.NewFrameData. Each then takes _fileStreamLock, closes _fileStream if it is non-null and sets it to null. The two blocks are identical today. Because the same lock is what frame writes take, any future change to one copy, such as flushing first, must be repeated in the other by hand. Missing it would mean the error path behaves differently from the clean stop.

I'll move the locked close-and-null into one small private method and call it from both places. The unsubscribe and OnRecordFileFinished stay where they are, since only the success path reports the finished file and the unsubscribe checks look slightly different in each path. The null check has to remain inside the lock so that a repeated close, or a close racing a frame write, stays harmless. A test should stop a recording normally and again with a forced exception, then confirm _fileStream is null and that a later frame callback does not write to a closed stream.